The drop-tiles box class and the drop-level config loader carry local variables that are declared, and sometimes reset inside loops, but never read. Examples are a `first` flag in the tile setup loop, `iE` in `IsDangerous`, a `tile` local in `IsEmptyExist`, `hasSorry`, a `type` local in `GetGenSkill`, and `ttype` in the level config. They produce compiler warnings and mislead readers into looking for logic that isn't there. I want them gone, with no change in behaviour.

Each of these locals is dead. `first` is set to true before the row loop and reset at the top of every row, and I need to confirm it is never read afterwards. `iE` in `IsDangerous` and `type` in `GetGenSkill` are initialised to 0 and not used. `GetGenSkill` returns `emSkillType` values based on the list count. `IsEmptyExist` declares its own `GH_DropTile tile = null` next to `dropTiles` and `hasDrop`, and that local is probably never used. In the later method, `hasSorry` is declared and then cleared with `hasTop` and `willAddDrop` on every column, but nothing reads it. `ttype` in `GH_GameDropLevelConfig` sits among `tid` and `ticount` and is initialised to null but never read. The cause is just leftover scaffolding. The compiler warns about it, and readers may think a "sorry" or "first row" state matters.

The simplest fix is to delete the declarations and their resets. I could rename them or mark them used, but that would keep the confusion. Before deleting each one, I have to search its whole method for any later read or assignment, including a `tile` further down in `IsEmptyExist`. Otherwise removing the declaration would break the build or silently leave a different variable in scope. The initialisers are all constants with no side effects, so dropping them cannot change behaviour. A clean compile without the unused-variable warnings is the main check. Existing tests for `IsDangerous`, `IsEmptyExist`, `GetGenSkill` (for example, a count of 4 gives `st_bomb`) and level loading should pass unchanged.